Restarting the calculation leaves the old design options alive. Their generations keep drawing in the viewport, reacting to the mouse and showing gumballs, and the active layout's helper points stay behind. A generation restart switches these off only partly. Both restarts should leave nothing on screen or listening for input. Separately, toggling the point setting on a building prototype updates the wrong imported prototype instead of the one it was derived from.

ClearGenerationAndRestart already walks every child generation of DesignOptions.Options before clearing the lists. It turns off Display and MouseCallback and calls CloseAllGumballs. ClearCalculationAndRestart clears the same Options list without any of that, so its detached generations keep rendering and taking input. Neither path removes the helper points the active layout adds. I'll pull the teardown into one private helper and call it at the top of both restarts. The helper sets IsActive to false on each child and calls ClearDisplayObject. That probably covers the conduit, the callback, the gumballs and the helper points together, and it keeps the shutdown logic with the generation instead of repeating its internals in two places. I still need to check that the IsActive setter and ClearDisplayObject really do all of this, including closing the gumballs. The old Count > 0 guard adds nothing because foreach over an empty list does nothing.

The prototype fix is in the loop that copies EditViewModel.Instance.IsPoint back. It compares the prototype's BasePrototypeID with each imported prototype's BasePrototypeID. So it flags the first imported prototype that shares the base, not the base itself. The comparison should be against prototype1.ID, which finds the imported prototype the edited one was derived from.

For tests, I'd check that after either restart no former child generation is still active and its display and mouse callback are disabled. I'd also check that toggling IsPoint marks the imported prototype whose ID equals the edited prototype's base id.